The class that applies skin styles to text runs is still named Typex_UI_Skin. The name is unclear and does not follow the project's conventions. Callers should reach skin application through a clearly named extensions class, and no rendered styling should change.

These helpers, Hint, DeclarationHeaderSeparator and DeclarationListSeparator, each build a Run and style it through Typex_UI_Skin.ApplySkin with a Skin text element. The same class is called from many other places: header content builders, the code formatter, tooltip-like blocks that use CodeKind values, and some code that calls an oddly named ogh method on it. The work is a pure rename of the class to SkinExtensions. Every call site keeps its method name and arguments, so ApplySkin stays ApplySkin and ogh stays ogh. I am not reshaping these into instance-style extension calls. That would touch every caller's syntax for no behavioural gain.

Call sites that use the fully qualified Vallavan.Prism prefix need the same update. Any references outside these files still need a search. A build is the real check. Rendering tests can confirm that runs get the same skin as before.